The routine that samples an in face against an out face and collects the vertex distance data always gives back an empty result. It never yields the per-face sample lists, even when the faces clearly face away from each other. Callers that need these distances get nothing. The computation should return the two faces' sample lists whenever a valid sample exists.

Right now the in-plane vector and the out-plane vector are both built from vectInFCenter, the normal of the in face. Any later check that wants the two normals to have opposite signs compares a vector with itself, so it can never pass. The whole sampled block is skipped and the data stays empty. I'll take the out components from outFace.GetNormal at the same MbPointOnSurface(u, v), using inSurfaceNormalType. Only planar out faces are sampled, and a planar face has the same normal at every point, so reusing the in face's (u, v) is acceptable and I don't need to project onto the out face. If non-planar out faces ever reach this path, that assumption needs another look.

Once that is fixed there is a second blocker. The guard that adds surface2VerticesDistancesData and surface1VerticesDistancesData to facesVerticesDistancesData checks whether surface1VerticesDistancesDataRow is empty. That row was just filled, so the guard is always false. I'll test facesVerticesDistancesData instead, so both lists go in once, at the first sample. They are references, so later rows still show up in them. A test should use two planar faces with opposed normals and check that the result holds exactly two lists, each with a row per sample. A second case with parallel normals should still give an empty result.